In the group list control, the tap handler's local variable is called `tapGestureRecognizer1`. The numeric suffix suggests there are several recognizers, but there is only one, and that is confusing to read. Give it a plain descriptive name so the code is easier to follow. Runtime behaviour should stay the same.

Inside the loop that builds each group's `innerStack`, the code creates one `TapGestureRecognizer`. It binds `CommandProperty` by name to "GroupSelectedCommand" on the inherited binding context, sets `CommandParameter` to the current `group`, and adds the recognizer to the stack's gesture recognizers. The local is called `tapGestureRecognizer1`, yet only one recognizer exists per stack, so the "1" means nothing. I'm renaming it to `tapGestureRecognizer`. It is a local inside the loop body, so the rename stays inside this block and touches nothing outside it. The binding path, parameter and registration stay exactly as they are.

The same kind of cleanup is happening in the services code, where a string read from the response body is being renamed from `task` to `json`. That rename is cosmetic as well. No new test is needed. Existing checks that tapping a group sends that group to `GroupSelectedCommand` should still pass unchanged.